The hex color tags built from the color table come out slightly wrong. A channel that should read, for example, "ff" or "80" can come out one step lower, so the markup colors don't match the defined colors exactly. The tags should match the defined colors exactly.

Right now the loop over s_StrColors builds each tag by multiplying the r, g and b components of s_Colors[i] by 255f and casting to int. The cast truncates. Float components that were set from byte values, or computed by division, are often a hair below the exact value. The result is then off by one, for example 254 instead of 255, and shows as "fe" instead of "ff". Rounding to the nearest integer fixes this. Mathf.RoundToInt is the natural choice in Unity code and keeps the Convert.ToString(..., 16).PadLeft(2, '0') formatting unchanged.

For components in [0,1], rounding stays within 0–255, so the output is still two hex digits. I'm not clamping, on the assumption that these are well-formed colors. Mathf.RoundToInt rounds exact halves to even, which doesn't matter for values that came from bytes. The i < s_Colors.Length guard stays as it is.

A test should check that a color with components of exactly 1f produces "ff". It should also check that a component of 128/255f produces "80".